In the DNV PS database input form, if a cell is still being edited when the user opens a file or picks an entry from the recent-files list, the text being typed ends up in the newly loaded list. It can replace one of the IDs the file holds. Opening a file, from either entry point, should show exactly the IDs stored in that file and load exactly those into the global list.

Both loading paths clear the grid's rows and then refill them. WriteDataGridView clears the rows and then the columns, and FillDataGridView clears the rows before walking the items. Neither one ends the edit the grid may still have open. Deleting a row can leave the next row's value, here P2, sitting in the edit control of the first row. After the rows are replaced, that pending edit gets committed into a row of the new list, so the text the user had open leaks in. The simplest fix is to cancel the edit before clearing rows in both places. Committing it would write stale text into data that is being thrown away, and ending the edit in each menu handler would have to be repeated for every caller. The open-file path and the recent-file path probably reach different fill routines, so both need the call.

The test saves P1 and P2, deletes the first row so P2 is left in the edit box, then opens the file. It asserts the grid shows P1 and P2. It then repeats the delete, reopens through mnuRec1, and asserts that GlobalStipla.dnvPSDBList holds the IDs P1 and P2.